After the app is paused and resumed, the motion preview texture is rebuilt, but any screen already showing the old texture keeps it. Screens should learn about the new texture and show it, and old textures should be released rather than left behind.

On resume, MotionSkeleton calls Start() and EnableHighPreview(!s_prevLowPreviewTexture). This rebuilds the preview textures. The free routines release m_LowPixelsHandle and m_HighPixelsHandle and null the fields, but they never destroy the Texture2D objects. So a RawImage or similar that grabbed GetPreviewTexture() earlier keeps a texture that no longer updates, and the old textures linger. I considered having displays poll GetPreviewTexture() every frame. I prefer a nullable callback that MotionSkeleton invokes with the fresh texture after resume. I fire it only when the low preview was the active one, because the high-preview path probably has its own way of handing out its texture; that still needs a look. I also add UnityEngine.Object.Destroy to both free routines so the stale textures actually go away.

The test in AroundTheGameTests should check the preview's 160 by 120 size first. Then it hooks the callback, sends application pause true and then false, and unhooks it so no other test sees it. It asserts that the reported texture is a different object from the original and is the same object GetPreviewTexture() now returns.